Alias names in the geometry enums, such as `LeftTop` for `TopLeft` and `Coner` for `Corner`, share their numeric value. So `ToString`, parsing round-trips and listing values give the other name, not the one the caller chose. Each name should be its own distinct member while still giving exactly the same geometry as the name it mirrors.

Today `LeftTop = TopLeft` makes the two names one value. Any code that maps a `Corner` to behaviour handles both at once, but the name a user wrote is lost when printed or listed. I am making `LeftTop` a separate member, as is being done for `Coner` and the new centre and bottom synonyms in the anchor enum. The catch is that every switch, ternary or equality test on `TopLeft` stops matching `LeftTop`. In this corner-cut shape, the index chain tests `BottomLeft`, `BottomRight` and `TopRight` explicitly and sends everything else to 3. `LeftTop` therefore already lands on the top-left index without a new branch. I only add a comment so that the fall-through is clearly intended rather than accidental.

Other users of these enums still need a look, especially any that name `TopLeft` or `Corner` explicitly or rely on the old numeric values. A test should check that a shape cut at `LeftTop` produces the same points as one cut at `TopLeft`. It should also check that both names now format as themselves.